The scenario sound-effect audio class reads awkwardly. The factory method stores the instantiated prefab in a temporary variable only to return it on the next line. Both play paths parent their new audio objects through a roundabout `base.gameObject.transform` expression. These should be tidied to plain, idiomatic C# so the scenario code is easier to read. Behaviour must stay exactly the same.

`Create` loads the `ScenarioSoundEffectAudio` prefab through `DefinePrefabPath.GetPath`, instantiates it, stores the result in a local, and returns that local. The local adds nothing, so I'll return the `Object.Instantiate` call directly. In `PlaySe` and in the method that takes `clip_`, each new "AudioSource" GameObject is parented with `base.gameObject.transform`. On a MonoBehaviour, the inherited `transform` property is the same Transform, so I'll write `transform`. The `base.` qualifier is also unnecessary, because nothing in this class hides that member.

None of this changes behaviour. The prefab path, the resource folder "Sounds/SE/", clip assignment and `Play()` all stay as they are. The loops above the object creation also stay untouched. I'll keep the `Object.` qualifier on `Instantiate` rather than strip it. I won't fold the two play methods into one shared helper either, because that would be more than a readability pass. The related scenario text and unlock classes are getting the same kind of cleanup. A test should probably check that `Create` still returns a live instance, and that each play call adds one child AudioSource under this component's transform playing the expected clip.